The level scripts name their save parameters `S` and `I`, which says nothing about what they hold. Their loading helpers also fetch their own component by type just to disable it. Both make the scripts harder to read than they need to be. This is a readability cleanup across the level and menu scripts, and behaviour should stay exactly the same.

In FirstLevelMainScript, `SaveGame(string S, int I)` writes `PlayerPrefs.SetInt(S, I)` and then shows the save indicator. `Loading` sets `GetComponent<FirstLevelMainScript>().enabled = false` before calling `LoadScreen.Instance.FakeLoading`. The one-letter names only make sense if you already know they are the key and the value. The `GetComponent` lookup on the script's own type is a roundabout way to reach the instance it is already running in. Inside a MonoBehaviour, a plain `enabled = false` does the same thing and needs no type name that would have to change if the class were ever renamed.

I rename the parameters to `key` and `value`. Callers pass them by position, so they should need no edits, though any named-argument calls would still need a check. I replace the lookup with `enabled = false`. The same pattern appears in Level2MainScript, Level2Part1MainScript, IntroLevelMainSctipt, SelectLang, MainMenu and MenuButton, so I change them together to keep the scripts consistent. The disable still has to happen before `FakeLoading`, because that is what stops Update from starting a second load. A check should confirm the save key is still written and that loading fires only once.